Processing an article that controls stock but has no stock record yet fails with an exception, because the code assumes a stock row always exists. Such articles should be skipped quietly instead of crashing, and the data connection should still be released properly.

Today the method builds a query against td_Stocks for the given articulo, activates the data connection, and reads Rows[0].Field<decimal>("Unidades") straight away. The existing comment admits it: the code assumes every stock-controlled article has a stock row. A new or never-moved article with no row makes Rows[0] throw. It also leaves gds open, because CloseDataConnection and Destroy only run after that read.

I'll check TheDataTable.Rows.Count right after ActivateDataConnection. When it is zero, I close the connection, destroy gds and return early, so nothing is computed from a missing value. I'm choosing an early return over treating the article as having zero units. Zero could wrongly drive whatever logic follows, and what follows probably needs a look to confirm that skipping is the right meaning there. The found-row path stays unchanged. A test should run an article with no td_Stocks row, check that no exception is thrown and that gds gets released, and confirm that an article with a row still reads Unidades as before.